The ring build-up animation stops one step early: the column where the two growing sides should meet (for example, step 32 on a 64-step ring) never appears, so the ring is left with a gap. The whole ring should finish building, for even and odd step counts alike.

addBlock runs on a repeating invoke and grows the ring from both sides, one counter per call, until it cancels itself and clears inProgress. Today the stop check is counter * 2 + 1 >= circleSteps. With 64 steps that is true at counter 32, so the call that should show the middle block cancels first. With 63 steps it fires at counter 31 and drops that last pair too. The guard conflates "the sides are about to meet" with "the sides have met." I'll move it to counter * 2 > circleSteps, so counter 32 still runs on a 64-step ring and the stop comes at 33. On 63 steps, counter 31 runs and 32 stops. I'll reword the comment to match.

In the same file, the lineAdder parts built for each step get an extra true argument. I still need to confirm what that parameter does where the part is made. A test should check, for both even and odd circleSteps, that every step's block is shown exactly once before inProgress turns false.